When ParentTheme is turned on, a control inherits its look only if its parent is a flat form. It ignores flat parents that are not forms, such as panels. Even from a flat form it copies the older Theme value rather than the light/dark UIMode that the app now applies. Controls nested in flat containers should follow their parent's light or dark mode, so the window looks consistent.

Today the ParentTheme setter stores the value. Then, only if the value is True, Parent is not Nothing and Parent is an IFlatForm, it copies DirectCast(Parent, IFlatForm).Theme into this control's Theme. That misses every flat parent that is not a form. It also copies Theme while the rest of the app now switches appearance through UIMode, which the theme manager pushes down the tree to every IFlatControl. I will change the check to IFlatControl and copy UIMode. The assignment-time behaviour stays as it is: setting True with no parent, or with a non-flat parent, copies nothing, and setting False keeps the current UIMode.

The IFlatControl contract probably has to expose a readable UIMode, and that needs a look. AccentColor is not copied here; the manager sets it separately. I will also update the file header comment. A test should put a control on a dark IFlatControl parent, set ParentTheme True and expect Dark. It should also confirm nothing changes with no parent or with a plain Control parent.